Facade zones misbehave in two ways. A saved zone that has no stored input brep GUIDs fails to reload, when it should come back with an empty list. Separately, polyline loops are never reliably flipped to counter-clockwise in the XY plane, because the code reads the winding from an area value that carries no sign. Both should work as intended.

When a zone is restored from its saved form, the FacadeZone constructor receives save.InputBrepGuids directly. Saves written before that field existed, or saves where it was never filled, probably deserialize it as null, and the constructor is likely to throw or store a null list. Passing an empty List<Guid> when the field is null keeps reload tolerant without touching the constructor or the save format. A test should load a save whose GUID list is null and confirm the zone rebuilds with an empty list.

EnsureCounterClockwise relies on the sign of AreaMassProperties.Compute(...).Area, and its comment says that sign is negative for a clockwise loop. As far as I know, Rhino returns that area as a magnitude, so the negative branch never runs and clockwise loops stay clockwise. I'll keep the area for its size and the areaTol noise check, and take the sign from ClosedCurveOrientation about Vector3d.ZAxis, negating the area when the result is Clockwise. The comment needs rewording to match.

A null curve falls through to zero area and is left alone. A degenerate loop still sits inside the tolerance. Tests should check that a clockwise square gets reversed, a counter-clockwise one is left as is, and a near-zero-area loop is untouched.